Several XML-serialized model classes leave their collection fields null until the deserializer fills them. That happens when an element is missing from the file, and also for any object built in code. Anything that then walks those collections throws a NullReferenceException. ConvertBeforeLoad is one example: it iterates listComments directly. Every one of these collections should start out empty, so older or partial files load cleanly and callers never have to guard against null.

Right now listComments, listNormalisation, listMapping, listGroupDate and the private FormulaItem list in FormulaExport are declared without an initializer. The same is true of the _words and _lstDates/_lstRules BindingLists in the related model classes. They stay null unless something assigns them. ConvertBeforeLoad loops over listComments with foreach, and its own comment says a null listComments throws. The cause is simple: nothing guarantees these fields ever hold an instance. XmlSerializer will probably create a list when it meets a matching element, but a file with no "Comments" or "Names" elements leaves the field null.

I prefer initializing each field at its declaration over adding null checks inside ConvertBeforeLoad and the other consumers. One initializer per field covers every caller at once, including code that builds these objects by hand. Null checks would have to be repeated at each use and are easy to miss. XmlSerializer should reuse a non-null list and add to it rather than replace it, but I still need to confirm that nothing counts on null to mean "absent". The "throws" sentence in ConvertBeforeLoad's comment should go. The note about decoding only once still stands. A test should deserialize XML with no Comments elements, call ConvertBeforeLoad without an exception, and find an empty list. A second test should check that a round trip with entries keeps the count unchanged, with no doubled items.